The PLC read/write code for text boxes, labels, buttons and combo boxes is full of explicit `(int)` casts on values that are probably already integers: results of `ReadWord` and `ReadDWord`, and the local values masked to 16 bits before range checks and writes. These casts add noise, make readers wonder whether a narrowing conversion is intended, and likely trigger redundant-cast warnings. I want them gone, with the same behaviour as today: identical masking, range checks, values written to the PLC and style updates.

Today, when a number from a PLC text box is written, a one-word field is masked with `((int)i) & 0xFFFF` before it is checked against `MinValue` and `MaxValue`. The same happens for `c`. A double-word field is passed to `WriteDWord` as `(int)i`. On the read side, `ReadWord` results for labels, buttons and combo boxes, and the `ReadDWord` result for text boxes, are all wrapped in `(int)` before being assigned to an `int` or to `v`. In the text box reader, `i` is declared `int`. The other variables are probably `int` as well, given how they are used. If so, each cast converts an int to an int and does nothing.

I am simply dropping the casts rather than rewriting the expressions, because the point is readability with no change in meaning. Before I do that, I need to confirm the return types of `ReadWord` and `ReadDWord`. If they return `int`, nothing changes. If `ReadWord` returns a `short` or `ushort`, the implicit widening to `int` produces the same value the explicit cast did. So the sign handling that follows stays the same: the `(short)val` passed to `UpdateStyle` and the low-word logic after `ReadDWord`. If any of these were a `long` or `uint`, the cast would be a real narrowing and removing it would either fail to compile or change results. I will check the declarations of `i`, `c` and `v` for that reason.

Nothing else should need to change. A test should pin down the existing behaviour:
- A negative entry in a one-word field still masks into the 0 to 65535 range before the min/max check.
- A double-word value reaches `WriteDWord` unchanged.
- A word read back with its high bit set still reaches `UpdateStyle` as the same negative short.
- Combo boxes still receive the same index value.